The internal rendering-surface members that allocate the pixel buffer and that check whether the current buffer is large enough have misleading names. Callers read "dispose" where memory is actually being set up, and the check's name doesn't say what it answers. Rename both across every surface so the code reads truthfully.

In this surface, the constructor calls DisposeAddin only when no buffer is passed in. That call is what creates the backing storage, and the override just forwards to the base. ResolveOptions(x, y) reads Bitmap as a jagged T[][] and returns a bool, which is probably a check of whether the existing array can hold the requested size. Neither name says what the method does. The "dispose" name is actively wrong, because it suggests releasing resources right in the constructor. Allocate and CanHold describe the behaviour, so I'm renaming and leaving the bodies untouched.

These are internal overrides, so the base declaration and every other surface have to be renamed in the same step or the build breaks. That includes the BGRA, RGB and byte variants and the wrapping surfaces that forward to baseSurface.Allocate and CanHold. Any remaining callers of the old names elsewhere still need a look. No behaviour changes, so existing tests that construct surfaces with and without a buffer should pass as they are. A test should confirm that a null buffer still gets allocated and that the capacity check gives the same answers as before.